Modifier rows on the order display build their description by calling the modifier's own full-description method and passing a code-position argument. That logic is being consolidated elsewhere. The display should use the shared description helper so that order screens and other views render modifier text the same way.

Right now the row builder fills the description column with spaces followed by modifier.GetFullDescription(false, Pos.ModifierCodePosition.None). That couples this window to a method on the modifier type and to the ModifierCodePosition enum. The neighbouring columns stay as they are: an empty first cell, and a price cell that is blank for zero-priced modifiers and otherwise shows quantity times unit price formatted as currency. Description formatting is probably moving into DataHelper, so I am calling DataHelper.GetFullDescription(modifier, false) in its place. I am not keeping a wrapper on the modifier, because that would leave two code paths to keep in sync.

The boolean flag keeps its meaning. The code-position argument goes away, so I need to confirm that the helper's default matches the old None behaviour. That means no modifier code is prefixed or appended to the text. Other callers of the old method need the same update. The comparison option IgnoreAutoNumberedItems is also being renamed to IgnoreAutoNumber in another window, and that rename must compile cleanly. A test should check that the rendered description text for a modifier is unchanged, including the indentation spaces.